In GetDataSourceAndCheckDiffValues, the local list holding the materialized values is named values2. The name says nothing about its purpose and is easy to confuse with the values parameter. Give it a descriptive name so the method reads clearly, keeping its behaviour exactly the same.

The method materializes the incoming IEnumerable into a list named values2. It takes the first value through Define and returns it early when the list has at most one element. Otherwise it resets lengthValue.RepresentsDifferentValues. If the first value is null, it checks whether all entries are null before setting the flag to true. The suffix "2" only tells the reader this is a second copy of values. I want the name to say it is the list form, so I'll use valueList. That pairs naturally with the parameter and follows the descriptive renames I'm making in the sibling multi-value classes (vectors, firstVector, xValues and so on).

This is a pure rename of a local. Nothing public changes and no callers are affected. The ToList call, the Count check and the All check must stay as they are, so null handling and the single-item early return behave identically. No new test is strictly needed. Tests covering an empty list, a single value, all-null values and a mix of null and non-null values should still pass unchanged.